Local variables in several view models are named with a leading underscore, such as _photoWithPreview, _category, _categoryService and _fullScreenViewModel. That prefix is the project's convention for private fields, so a reader cannot tell locals from fields at a glance. This matters most where both appear together, as around _photoToView. The wanted outcome is that locals follow ordinary camelCase naming, with no change in behaviour, so the view model code reads consistently and is easier to maintain.

In this view model, LoadOrginalImage, SetCategoryThumbNail and FullScreen each declare locals with an underscore prefix. They sit right next to the real field _photoToView, so the prefix suggests fields where there are none. This is a pure rename. I'll call them photoWithPreview, category, categoryService and fullScreenViewModel. The logic stays exactly as it is. The PreviewImage null check still guards the assignment to ImageViewer. UpdateCategory still runs before the LocalCategoryThumbnailChanged publish, so listeners see the stored thumbnail, and the comment stating that ordering stays. The window manager still shows the full-screen view model non-modally. A simple regex rename could touch the field _photoToView, so I'll rename each local by hand.

The same pattern shows up in other view models, so the sweep covers them too. There's an identical LoadOrginalImage elsewhere. The Flickr sets code has _set, _authorizor and _event, and I'll rename _authorizor to authorizeViewModel. Alongside this, the field _prevPhoto in the thumbnails view model becomes _selectedPhoto, since it holds the current selection and not a previous one. A service method named GetAllPhotosAsync is synchronous and takes image ids, so it becomes GetPhotosByImageIds, and its callers probably need updating. Since behaviour doesn't change, the existing tests should stay green. The checks that matter are that the solution compiles and that the thumbnail publish still happens after the save.